Every call to the selection UI toggling helpers has to name the helper class and pass the player as the first argument, as in SelectionUpdater.MakesSelection(player, ...). This reads awkwardly in the action coroutines. Callers should be able to write player.MakesSelection(...) and player.SelectionFinished(Match) instead, so that turning selections on and off reads naturally at each call site.

SelectionUpdater is already a static class. Its three static methods each take an IronPlayer as the first parameter: the two MakesSelection overloads, one with an Entity area and one without, and SelectionFinished. They build TurnOnSelections or TurnOffSelections targeted at that player alone. The cleanest way to get the player-first call syntax is to mark that first parameter with `this`, which makes them extension methods. This keeps behaviour identical and avoids moving the logic onto IronPlayer itself. That matters because the helpers depend on match actions and localization that probably don't belong on the player type. Existing static-style calls still compile, so migrating callers is optional, but I'll update them for consistency.

The call sites to update include the vassal order assignment action, the one resolving the Iron Throne tie, and the Night's Watch and Wildlings tie-breaking paths. Each of them needs the IronCanis.match.actions namespace in scope for the extension to resolve. The one in gamelib.IronCanis.match.actions probably needs checking. Overload resolution between the two MakesSelection versions is unchanged. A test only needs to confirm that the extension calls produce the same TurnOnSelections and TurnOffSelections targeting as before.